Logging in through this path fails even with valid credentials. The lookup result is compared against a value that LookUpRecord probably no longer returns, and the back-office log-in check it calls does not exist under the old name. Log-ins should get through the lookup and the attempt check.

Right now the login method runs LookUpRecord and bails out with its text unless it equals "OK". The two other callers of LookUpRecord compare against "Ok". They can't all be matching what it really returns. Since I'm settling those callers on "Success", this one has to match them too. Otherwise every valid login returns early with the success text as if it were an error. I'll still check LookUpRecord itself to confirm "Success" is what it gives back.

The second problem is the attempt check, which calls cntrol with the user id, password, true, firm number and connect-to. I'm wiring that through LDAttemptCheck, which runs the stored procedure of that name on the firm's data source. It returns the procedure's answer, or "-1|" and the reason when nothing comes back. The existing Substring(0, 2) == "-1" test keeps working with that shape. A test should pin that a good login passes the lookup, and that a failed or empty procedure call returns the "-1|" text.